The `TestResult` enum is being moved to all-caps member names, so `Pass` and `Fail` become `PASS` and `FAIL`. This communication-protocol test case still passes `TestResult.Pass` and `TestResult.Fail` to `UpdateTestResult`. It will stop compiling once the enum changes, and so will many other test-case files across the QI and MPP suites. Each of these call sites needs to use the new member names. The verdicts, descriptions and mapping text each test reports must stay exactly as they are. The rename is purely mechanical and must not alter any test outcome.

This file walks the captured QI messages for an authentication flow. It looks for the negotiation phase, then EDS, XPC, the PRx S-ADC and the PTx reply to it, then the retry handling for both S-ADC open and S-ADT packets. At each step it records a verdict through `UpdateTestResult` on `itest1`, `itest2` or `itest3`, passing `TestResult.Pass` or `TestResult.Fail`. Most of these calls are followed by an `UpdateTestDesc` or `UpdateTestResultswithMapping` call that carries the human-readable detail.

The reason I need to change the file is that the `TestResult` members are being renamed to upper case. The other test files changing alongside this one all make the same switch, for example in the ping, FOD, power-transfer and configuration checks. Once the enum exposes `PASS` and `FAIL`, the old spellings no longer resolve, so every reference here has to follow.

I am doing a straight rename at each call site rather than anything cleverer. One option would be to keep old-name aliases on the enum for compatibility, but that would leave two spellings in circulation indefinitely. Another would be to wrap the calls in a helper, which adds indirection for no behavioural gain. The only thing that changes is the identifier, so the control flow stays the same. The `stInd`/`StInd` index bookkeeping that keeps the search order stays untouched, as do the description strings. That includes the existing typos like "Recived", "enterted" and "ressponse". Fixing those would change report text, and that is outside this task's scope.

I have to be careful to catch every occurrence in the file, including the ones inside the retry helpers and the S-ADT NAK loop, not just the obvious ones near the top. Some branches deliberately avoid setting a result: a missing PTx reply is described as inconclusive rather than a failure. I should not turn those into `FAIL` while I am in here. If any branch uses another `TestResult` member, it is probably being renamed in the same effort, and I need to check the enum to confirm its new spelling rather than guess.

Beyond this file, the enum definition itself and every other consumer need the same treatment. The accompanying files cover many of them, and I should search the whole solution for `TestResult.Pass` and `TestResult.Fail` to make sure nothing is left behind. Anything that converts these values to or from strings also needs a look: serialization, report generation, or comparisons against the text "Pass". Changing the member name would change `ToString()` output, and that could affect stored results or report parsing.

For testing, the compiler is the primary guard: the solution must build with no remaining references to the old names. Beyond that, a regression check should run this authentication test case against a known capture. It should confirm that each sub-test gets the same verdict and the same description and mapping text as before, including the cases where the PRx fails to retry S-ADC open or fails to send S-ADT packets, which should still be reported as failures.